On the combined blood-pressure/pedometer graph screen, the year and month combo boxes are not filled or kept in step with the displayed period. The range, time-zone and previous/next button images don't reflect the current state. Clicks and the cursor may act on the wrong graph area. The screen should track what is shown and let users jump to a chosen year and month.

At present, after DataRangeSynchro aligns the BP and NP ranges, nothing populates the year/month combos. BiRefreshGraph loads the walk data, calls SetGraphData, sets lblRangeName and writes the date label, but it never recomputes targetRect. It also never updates the button images or the combo selection. I want to fill the combos once the ranges are synchronised, because the year list depends on bppgw.bpdataStartDate and bpdataEndDate. Then on every refresh I will call modNpGraph1.SetGraphConf before GetGraphRect, since the rectangle depends on the display unit that SetGraphConf decides. After that I refresh the buttons.

The tricky part is syncing the combos. Setting them fires SelectedValueChanged, which moves bpcurDate and refreshes again. So I clear the month selection first, and the handler exits while either index is below zero. Then I select the current year and then the current month. When the final pair equals bpcurDate's year and month, the handler does nothing, so there is no recursion and no stray jump. A test should check three things: picking a month redraws once, the clamping keeps the date inside the data range, and the prev/next images turn disabled at the data limits.